Hopping reports on jump tests have two faults. A test with no jumps recorded crashes the summary and the per-side jump table instead of producing them. The summary's stiffness also averages every jump, invalid ones included, so it disagrees with the graph table and with the test's own result. Empty tests should report cleanly, and stiffness should reflect valid jumps only.

Two report-data builders share the same flaw: a report template and the report service. To get stiffness, both take Results cast to JumpTestResult and Average the Stiffness over every result. That counts invalid jumps, and Average throws InvalidOperationException on an empty sequence. Both jump-table builders also find the common time base with OrderBy(Start).First(), which throws when the test has no results. I could filter Results on Valid myself, but JumpTest already exposes AverageStiff, the mean over valid jumps as CalculateResults computes it, and 0 when there are none. Using it keeps the summary consistent with the test and handles the empty case too. For the time base I will use FirstOrDefault with 0 as the fallback. With no results the loop has nothing to iterate, so the value is unused anyway.

The test should build a JumpTest with no results and check two things: the side table for TestSide.Both is empty, and the summary reports 0.0 stiffness. It should then add one valid jump with stiffness 30 and one invalid jump with stiffness 90, and check that the summary reads 30.0 rather than 60.